When two messages arrive over the remote channel close together, DataReceived subscribers can get the wrong message. Often the first message is lost and the second is raised twice, because the event reads whatever was received most recently rather than the message that caused it. Each raised event should carry the arguments of its own message, so that no data is dropped or duplicated.

Right now the WM_COPYDATA handler stores the incoming args in the field mEArgs and then calls mWindow.BeginInvoke with RemoteDataReceived and a state of 0 that nothing uses. Because BeginInvoke returns at once, a second message can overwrite mEArgs before the first queued dispatch runs. RemoteDataReceived then hands mEArgs to the handler, so both dispatches deliver the second message. The WaitCallback already has a state parameter that goes unused, so I will pass e as the state and cast it back to DataReceivedEventArgs in RemoteDataReceived. That ties each dispatch to its own message without locking or queueing.

I will leave the mEArgs assignment in place. Other code in the class may still read that field, and I need to check whether anything does before I consider removing it. The doc comment for state also has to be updated. A test should post two messages back to back before the pump runs, and then check that subscribers see both payloads in order, each once, including when one of them is a reply to a Pull.